The Cyralia integration's contact details coordinator still types its product group, stock item, warehouse and contact salutation against the old `Accounting` object model. The rest of the integration now works with the `MideRio` accounting objects, so this class no longer lines up with the callers and handlers around it. The coordinator should accept and expose the `MideRio` stock product group, stock item and warehouse. The contact salutation should come from the `MideRio` trade ledger. Behaviour should not change, so stock and warehouse contact screens keep resolving their contacts and salutations as before.

`ContactDetailsCoordinator` holds three private fields typed as `Accounting.Stock.ProductGroup`, `Accounting.Stock.StockItem` and `Accounting.Stock.Warehouse`. It has a constructor overload for each of those types. Its public `ProductGroup`, `StockItem` and `Warehouse` properties lazily create a new instance of the matching `Accounting.Stock` type when the field is null. `ContactSalutation` returns an `Accounting.Common.Salutation`, which it gets from an unqualified `SalutationFactory.Factory.FetchWithSalutationCode(MseContact.SalutationCode)`.

The problem is the namespace, not the logic. The neighbouring handlers in this integration are moving the same way. The supplier-deleting handler now casts to `MideRio.PurchaseLedger.Supplier`, and the in-use check raises `MideRio.Exceptions.Ex10616Exception`. Leaving this class on `Accounting` types would split the integration across two object models, and callers holding `MideRio` stock objects would not match any constructor overload.

I'll retarget every reference to the `MideRio` equivalents: `MideRio.Stock` for the three stock types, and `MideRio.TradeLedger` for the salutation. I'll keep the fully qualified form the file already uses rather than adding a using directive. Stock, warehouse and salutation names are common enough that a bare name could resolve to the manufacturing business objects, which is probably why the file qualified them in the first place. For the same reason I'll qualify `SalutationFactory` explicitly as `MideRio.TradeLedger.SalutationFactory`, so the lookup comes from the same model as the property's return type and not from whatever an unqualified name happens to bind to. The lazy creation, the field assignments and the `ContactMode` handling stay as they are.

The edge cases are about consistency. The three constructors are told apart only by parameter type, so each field, constructor parameter, property type and `new` expression has to move together. A mismatch would either fail to compile or make the getter hand back a different type than the setter stores. The same applies to the salutation: the return type and the factory must come from one namespace. Every caller that builds this coordinator or reads these properties probably needs a look too, because passing an `Accounting` object will no longer compile. Other files in the project that still say `Accounting.` need the same treatment; a few handlers are being converted alongside this one, and any `using` lines that become unused can go.

A test should build the coordinator from each `MideRio` type. It should check that the matching property returns the same instance it was given, and that the warehouse overload sets `ContactMode.Warehouse`. It should also confirm that a default-constructed coordinator lazily hands back non-null `MideRio` objects. For `ContactSalutation`, the test should check that a contact with a known salutation code resolves through the trade ledger factory to that salutation.